Paging the "add company documents" grid in the award edit screen can fail with a null reference. This happens when the model has not been set up yet, or cannot be restored. The page action should keep saving the buyer's ticked documents across pages when the model exists. When there is no model, it should close the modal cleanly instead of throwing.

Right now GridAddCompanyDocumentsGoToPage calls Model.AddDocumentsFileSelection.SetValueFromSelectionList with the parsed grid selection as its very first step. Only after that does it check ModelStorageEnabled and call InitializeModel(false, null, null, null) when Model is null. So when model storage is disabled and Model starts out null, the selection write dereferences null before initialization gets a chance to run. Also, if Model is still null after that block, for example with storage enabled but nothing stored, nothing stops the action from carrying on.

I'll move the selection write below the initialization block. Just before it, I'll add a guard: if Model is still null, return CloseModal(). Closing the modal fits better than throwing or trying to rebuild state, because with no model there is no page to show. The comment about keeping ticked documents moves with the write. The paging handoff to GridAddCompanyDocumentsGoToPageInternal stays as it is. Tests should cover three cases. With storage disabled and a null model, selections are saved after initialization. When Model stays null, the result is the modal close. When a model already exists, the selection still carries over between pages.